The WinForms charting code that configures button and symbol point shapes no longer builds. It still refers to the engine colour fields of `PointShapeStyle` as `color1`, `color2` and `color3`. Those fields now carry the `m_` prefix that the rest of the style classes use, so they are `m_color1`, `m_color2` and `m_color3`. The default colours, the restore of colours after deserialization, and the public `Color1`/`Color2` properties all need to use the current field names. Until they do, the charting library does not compile and no chart that draws these shapes can be built or shipped.

This class owns a `PointShapeStyle` in `m_buttonShape`, and it touches that style's colours in three places. The constructor seeds defaults through `ChartTools.AssignColor`, which receives each engine colour field and its matching `m_colorNUI` field by ref. The `[OnDeserialized]` callback rebuilds the three engine colours from the UI colours. The `Color1` and `Color2` properties read the engine colour back through `ChartExtensions.ToColor` and, on set, store the UI colour, convert it with `ColorToRD`, and call `ChangeParentChartNode`. These spots name the engine fields `color1`, `color2` and `color3`, though the properties touch only `color1` and `color2`.

`PointShapeStyle` now exposes those fields as `m_color1`, `m_color2` and `m_color3`, in line with the `m_color1UI`-style fields next to them. That is why this file no longer compiles. A class that builds an `m_symbol` style has the same constructor and deserialization pattern, so it needs the same rename. I should also search the project for any remaining `.color1`, `.color2` and `.color3` accesses on point shape styles. A `Color3` property further down this file probably needs the same treatment, and I need to look at it.

I could add `color1`-style compatibility properties on `PointShapeStyle` and leave the callers alone. That does not work in the constructor, because `AssignColor` takes its targets by `ref`, and a property cannot be passed by `ref`. It would also leave two names for one field. Renaming the callers keeps every access pointing straight at the field that rendering reads, and keeps naming consistent with the UI fields and with other styles such as `Border.m_color1`.

Behaviour must not change. The default colours stay as they are: 240/240/240 for colour 1, 100/100/100 for colour 2 and white for colour 3 on the button shape. The gradient settings set right after them stay as well. The order inside each setter also stays the same. The UI colour is stored first, then the engine colour is derived from it, and only then is the parent chart node notified, so a redraw never sees a stale engine colour. Deserialization must still rebuild all three engine colours, and not only the two that have public properties. Otherwise a loaded chart would render colour 3 as default or empty.

Building the project is the main check. Beyond that, a test should create the control and confirm that `Color1` and `Color2` return the expected defaults. It should set each colour and read back the same value. It should also serialize and deserialize an instance with custom colours, including colour 3, and confirm the engine-side colours match the UI colours afterward. The same round-trip check applies to the symbol class.